When a private file's link can't be signed, the fallback link appends the user's session access token as a query parameter. Links get stored in logs, browser history and referrers. Fallback links, private or public, should be the plain proxy URL with no session token.

Today `BuildFallbackUrl(key, isPublicAsset)` returns the relative `assets/{key}` path when no proxy is configured. Otherwise it builds the proxy URL. For private assets with a current Supabase session, it appends `?token=` plus the escaped access token. That token goes wherever the link goes. I considered keeping the flag and only skipping the token step. But then `isPublicAsset` would do nothing, so I drop the parameter. Every fallback becomes plain `BuildProxyUrl(key)`, and the no-proxy relative path stays as it is. The three call sites that pass true, false or the computed flag have to change with it. The proxy probably relied on that query token for private links, so how it authorizes them now still needs a look.

The test should use the case that used to attach the token. It signs up a user so a session exists and configures only `CloudflareR2:ProxyUrl`. That probably means signing is unavailable, so the private path falls back. It then checks that `GetFileUrlAsync` on an `assets/{project}/a.png` path returns exactly the bare proxy URL with no query string.